Some test handlers answer a dialog by clicking OK and nothing more. If that OK is refused, for example because a save fails or validation shows a message, the dialog stays open, and the modal test waits forever instead of failing. The tests should close any dialog left open so that a fault ends the run and shows up clearly.

In these two tests the Modals handler fills in the Daily Food dialog (Banana with a serving size of 2, and later a size of 4 in Tbsp) and then clicks "bok". When OK succeeds the dialog goes away and ShowDialog returns. If the OK handler refuses, say by showing a message about a bad entry, the form stays visible. Its modal loop never ends, so the test hangs and does not fail on the assertions that follow.

My fix is to check w.Visible after clicking "bok" and, if the dialog is still showing, click "bcancel". The dialog then closes and the assertions report the real fault, such as a wrong row count. The other tests handle the serial and login dialogs the same way, so this keeps them consistent. I considered adding a timeout in Modals, but that would only mask the hang and slow the run. The only edge case is a dialog that hides itself on OK, and then the cancel is simply skipped.